The attribute-value index in the entities view model still reports its "indexing in progress" event with the older task event-argument type from the Tasks namespace, and starts its background build with the older argument order for the async helper. Project tasks report progress with a different type. Indexing progress should use the same event type as project tasks, so the UI can show all long-running work the same way.

Right now the index rebuild takes a token from `_cancellationTokenSource` and starts `CreateAttributeValuesByNamesIndex(progress)` through `Async.Run`, passing the token first. `DelayedActionBeforeWait` raises `IndexingInProgress` with a `TaskEventArgs` that carries the task and the `Tekla.Progress` object. It does this only if the build is still running after 1500 ms, so short builds show nothing. `ProjectTaskEventArgs` is moving onto the renamed in-progress event-args base. The index event should declare and raise that same base type, so one handler type covers both. The Tasks namespace `using` then probably becomes unnecessary. I'm also switching `Async.Run` to the form with the token as the last argument, which is probably the helper's expected signature now.

The behaviour has to stay exactly as it is: the 1.5 s delay, `Progress` set on the args, `TaskEnded(task)`, and the `AggregateException` handling. Only the types and the call shape change. Every subscriber to `IndexingInProgress` still needs a look, because their handler signatures must accept the new args type. A test should pin two things. First, a build that finishes quickly raises no event. Second, a slower one raises it once with the task and a non-null `Progress`, and cancellation through the token still stops the build.